Filtering the overtime entries pending at management by department, location and user list does not work reliably; passing those filters probably makes the query fail. Managers need to narrow the pending list to specific people, so the filters should work and be covered by the tests.

The overtime test currently fetches PendingAtManagement with only pageSize=100. It then checks that the pending entry for the requester shows the expected date, 120 minutes and user_id. That never touches the filter path. In the repository, the Ids helper splits a comma-separated string and returns an int[]. Those ids are probably used in a Contains inside the LINQ query. With a plain array, newer compilers may bind that Contains to a span-based overload, and the query provider probably cannot translate it. Returning a List<int> keeps the call on a form the provider understands. I prefer that to rewriting each filter clause, because the helper is the single point every filter goes through. It needs System.Collections.Generic. I still need to check that callers of Ids do not rely on array-specific members.

In the test, I replace the paging parameter with _departments=1, _location=1 and _users set to the requester's id. The existing assertion then has to hold with all three filters applied. This pins down that a single-element id list still matches. It also shows that the combined filters keep the requester's 120-minute entry in the results instead of throwing or returning nothing.